Under Mono, a test that answers a form which pumps messages while it loads hangs. When the scripted answer closes that form during its Load, its message loop never ends. Dialog automation should act on such forms without getting stuck, so that the test suite finishes reliably.

Right now, when the Dialogs helper sees a new form, it picks the matching rule's action, or a default that sets DialogResult from DefaultAnswer. It queues that action with f.BeginInvoke. If the form pumps messages inside its own Load handler, the queued action runs while OnLoad is still on the stack. Closing the form at that moment leaves its message loop stuck under Mono.

I don't want to change every rule or special-case form types. Instead, when the queued callback runs, I check the current stack for an OnLoad frame. If one is there, I hook f.Shown and BeginInvoke the action again from there, so it runs after loading has finished. If not, I act at once, as before. Matching on the method name is crude, but it covers any form without knowing its type. A test that starts a form which pumps messages in OnLoad and is answered by a rule should finish rather than hang.